In AreKeysDown, the two locals holding whether each key is currently held are named db0Click_Key1 and db0Click_Key2. The names say nothing about what they store, which makes the key-combination logic harder to read and review. They should have names that say "key is down". Behaviour must stay exactly as it is.

AreKeysDown reads GetKeyState for key1 and key2 and masks the high bit, 0x8000, to get a held-down boolean for each. It then runs a small edge-detection state machine on keysPressedReported. It returns true once when both keys are down and nothing has been reported yet. It returns false while both stay down after being reported. It clears the flag and returns false once both are released. The locals carrying the two booleans are called db0Click_Key1 and db0Click_Key2. It is unclear what that prefix was meant to convey, and it reads like a click or double-click counter rather than a held-key state. I'm renaming them to key1Down and key2Down so they match the parameters and the existing comment about the high bit.

This is a pure rename of method-local variables. No signature, field or return path changes, so no callers need to be touched. I'll check that every reference inside the method is updated, including the release branch that compares both to false. Any existing test of the true-once-then-false-until-release sequence should pass unchanged.